The CPU players' mood is supposed to change how much they will give up when another player offers them the resources their business needs. A CPU in its good mood should accept a deal asking for more investor share than it would accept in its bad mood. Nothing in the match tests checks this today. A regression could make good-mood CPUs behave like bad-mood ones, or stop them taking the offered resources and the partner, and nothing would flag it. I want a match-level check that a good-mood CPU accepts such a higher offer and that the deal is really carried out.

The match tests already start a game from the main menu, using SetUpGameFromMainMenu and ChooseHumanTerritory, and run the engine until the human has the turn and its two offers. After the turn passes, the CPUs make offers among themselves and answer them. The rule I want to pin down is this: a CPU that the human outdoes in fewer than three resources at the turn change stays in PlayerCPUGoodState. In that state it accepts up to 50 investor percent, while the bad mood stops at 35. So a 40 percent offer separates the two moods cleanly.

I want the mood to come from the game's own rule at the turn change rather than from forcing the FSM state, so the test sets the world up before that check runs. After manager.EndTurn() and before the mentor's close button is pressed, I zero every resource of the human and of the first CPU. The human then outdoes no one. The second CPU gets each resource the first one's business needs, at ValueToFinishBusiness plus one, so it can afford to offer all of them.

The offer's size depends on a random rate of 10 or 20 per resource. I fix UnityEngine.Random with a seed under which the second CPU draws 20, which gives 40 on the first CPU's business, probably because that business needs two resources. That dependence on the seed is fragile, so the test checks the offer itself before relying on it. There must be exactly one offer to the first CPU, it must come from the second CPU, and it must ask 40 investor percent and 0 entrepreneur percent.

The human then calls MakeNoOffer so that the CPU decides alone. The test waits until the second CPU appears among the first one's business partners and asserts that its InvestorPercentage is 40. The first CPU started at zero in every resource, so each resource in the offer should now show exactly the offered quantity on the first CPU's territory. Finally, Engine.Errors must stay empty. The timeouts are generous but bounded: 3000 frames to reach the human's turn, 200 for the offer and 600 for the acceptance.